Importing a translation package through the import wizard, reached from the Translate > Import menu on the message main form, has no test coverage for its two failure paths. If the package path points to a file that does not exist, the wizard should refuse to finish and show an "Invalid File Specified" message. If the package is valid but its translations would break the message rules, for example a completed item with empty text, the import should end as "Failed". The wizard should also list each broken rule by item key and field, so the translator knows exactly what to fix before trying again.

The import wizard, TranslationImportPackage, takes a package file path and applies the translated items to a project. Nothing in these tests drives it end to end, so I can't be sure the two failure paths behave. One is a path that doesn't exist. The other is a package whose content breaks the rules. Bad content matters most: an item marked complete with empty text should not slip into the project quietly. The user should see which items failed and on which field. I expect the wizard shows these in lstRules and reports the outcome in the "Result" entry of tdComplete. How it validates internally still needs a look when I wire this up.

To test this I need a real package, not a mock. It should be built the way the export builds one, so the import reads exactly what it would read in the field. I'll take the project's English (1033) items from MessageItemsBO and add msg_new_title, msg_new_text and msg_new_complete columns. Every row gets the same new text and is marked complete. I'll write the table with its schema next to a MessageTranslationProject.xml targeting 1031. Then I'll bundle both into a PackageFile named Rules.TPE. Making the new text a parameter lets the same helper build a passing package later. Here I pass an empty string, so every item should fail on msg_text.

The test goes through the real UI on the UI thread. It opens MessageMain, hooks the wizard with WhenOpens, and triggers cmi_Translate_Import. Inside the wizard it sets a path with ".missing" appended, clicks Finish, and expects the "Invalid File Specified" info box. It then fixes the path and clicks Finish again. Both cases run in one wizard session on purpose: a refused finish should leave the wizard usable rather than closing it. The import may run in the background, so I'll wait up to 30 seconds for lstRules to fill before asserting.

What the test must pin down is the exact set of broken rules. SampleProject probably gives me two items, Caption and Greeting. I expect one entry per item, each naming msg_text in the second column. I'll compare sorted "key:field" strings, so the order in the list doesn't matter. The result must read "Failed", not a partial success. I'll close the wizard inside the callback so the test doesn't hang on an open dialog.